The CharacterController blocks in Obvobex.Elrivik.UnityEngineBlocks name their cast local `object1`. That name says nothing about what the variable holds, which makes these blocks harder to read and maintain. The blocks should use a descriptive name for it and behave exactly as they do now.

This block soft-casts CharacterControllerIn.Value to UnityEngine.CharacterController with "as". If the result is null, it sets errorMessage to "CharacterController is NULL" and fires the "Error" trigger. Otherwise it writes the controller's audio to audioOut and fires the default trigger. The logic is fine. The only problem is that the local is called `object1`, which tells the reader nothing.

I'm renaming it to `characterController` in the declaration, the null check and the audio read. I'm not renaming CharacterControllerIn or restructuring anything, because a plain local rename carries no behaviour risk. The same rename belongs in the sibling CharacterController blocks, including the SimpleMove one that uses a direct cast, so the whole family reads consistently. Nothing outside the method refers to the local, so nothing else depends on the name. Existing tests should still pass unchanged. At most, a test should confirm the null-input path still reports the error and a valid controller still yields its audio.